DocumentService has two upload methods whose names do not say which flow they serve. One is a generic "upload file" and the other has a typo in its name. The digitization ("số hóa") upload and the archive-document upload should have clear, distinct names so callers pick the right one. This file also carries stale imports that should go.

Today this part of DocumentService exposes UploadFile(userClaims, formFiles, id). It builds its S3 settings through GetS3Config(userClaims, 1). A sibling partial of the same class has UploadDocumnet with the same parameters. Neither name says which upload it is, and the sibling one is misspelled. So I'm renaming this one to UploadDocumentSoHoa and the sibling to UploadArchiveDocument. I'm not merging them behind a mode parameter, because each keeps its own body and its own S3 setup. Folding them together would change behaviour, and all I want is clarity.

The file also imports ALSAVAN.Ocr.Api.Entities.Data, Repo.Abstracts and Repo.Data. Other partials use ALSAVAN.Ocr.Api.Entities and ALSAVAN.Ocr.Api.Repositories, so these three are probably leftovers, and I'll drop them. The declarations in IDocumentService and every caller, probably controllers, still need a look and must be updated to the new names. A test should confirm that both upload endpoints still reach their own method with unchanged results.